The operand-type enum still uses a member named for a narrow use, `TIMER_COUNTER_SETTING_CONSTANT`. The PLC code-generation paths, however, compare against it for any constant operand: timer and counter set values, and also other instructions that put a constant into a machine-code byte or flag whether an operand is a constant. The name misleads readers and clashes with the PascalCase style of the other members. The enum member should be named `Constant`, and every comparison should use that name. Generated machine code must not change.

In this PLC class, several places branch on `EnumOperandTypes.TIMER_COUNTER_SETTING_CONSTANT`. In the timer/counter set-value handling, a constant operand is read with `GlobalFunctions.GetMonitorNumber`. It is cast to `uint` in one branch and to `ushort` in the other, and a comment notes that the constant's upper two bytes are always zero. In a different routine, a constant operand's allocation value goes into machine-code byte 7. In another, byte 7 gets its low bit set when the next mnemonic's operand is not a constant. So the member really means "this operand is a constant", whatever the instruction is.

I'm renaming the enum member to `Constant` and not adding a new member beside the old one. Keeping both would leave `GetOperandType` free to return either one, and these equality checks could then quietly miss a case. A single renamed member keeps every comparison exact. The enum definition, `GlobalFunctions.GetOperandType`, and any other PLC classes or callers that name the old member still need a look. All of them have to change together, or the build breaks. I should also check for string-based uses, such as serialization or reflection on the enum name. Those would not fail at compile time. If the numeric value of the member stays the same, stored data stays compatible.

Behaviour must stay exactly the same. A test should take a timer or counter with a constant set value, an instruction with a constant operand, and one with a non-constant operand. It should then confirm that the generated machine-code bytes, including byte 7 and its low bit, match what they were before the rename.